When the skill button's push-status tracking stops mid-press, the range effect is hidden but the battle can stay in skill-range mode and in slowed time. Stopping should fully undo the press state so the game returns to normal speed and input.

In this stop path I halt the "UpdatBbuttonPushStatus" coroutine and call skillRangeEffect.SetStopView() on the scene control. If the button was being held when this runs, the coroutine never reaches its release handling. So BattleDataManager.isSkillRangeStatus probably stays true and AllGameTimeScale stays at whatever slowed value the press set. prevSkillButtonStatus also keeps its stale Pressed value, which could confuse the next press.

I'll do the release cleanup here, guarded by prevSkillButtonStatus == Pressed, so a stop without a press doesn't touch global state. I clear isSkillRangeStatus. I restore AllGameTimeScale to 1 only when isSkillReadyStopIng is false, because another pause may own the time scale then and I shouldn't override it. After that I always reset prevSkillButtonStatus to Normal. I still need to check that the coroutine's own release path does the same. A test should stop during a press and check time scale and range status, then repeat with isSkillReadyStopIng set.